When saving the HDA configuration fails, the error is only written to the log and the caller never learns that anything went wrong. The save looks as if it succeeded while IsModify stays true. Failures should reach the caller so the user sees the error.

The save routine in this view model wraps its work in a try/catch. That work includes reading the first child of CustomTreeViewModel and, when DataAggregationSource is set, copying AggregationsViewModel.DesDatabaseConfig into its DestinationConfig. The catch block calls Logger.Error(e.Message) and then falls through. Because IsModify stays true, the caller cannot tell a failed save from one that never ran. A null AggregationsViewModel is one known way to reach that catch. I want to keep the logging and add a bare `throw` after it. Using `throw` rather than `throw e` keeps the original stack trace. I also need to update both comments so they no longer say the exception is only logged or swallowed.

Callers now receive the exception. I still need to check each call site, and probably the save command handler, to make sure it catches and shows the error instead of crashing the UI. A test should make the save fail, for example with a null AggregationsViewModel while DataAggregationSource is set. It should then assert that the exception propagates, that it is still logged, and that IsModify remains true.